When a sales confirmation generates its outbound stock document and that step fails, the failure is silently ignored and the confirmation looks successful. Inventory lookups for a product already cached can also crash with a duplicate-key error. Failures should surface, and repeated lookups should work.

At the end of the confirmation handler, after the ys == 0 early return, I call EditSettlement(arg), which returns a Tuple<bool, string> with a success flag and a message. Nothing reads that result, so a failed settlement leaves the caller believing the confirmation went through. I'll check Item1 and throw an Exception carrying Item2. Throwing fits better than returning the tuple upward, because the handler has no result path and probably relies on exceptions to abort, and maybe roll back, the surrounding operation. I still need to check how callers react to an exception from here.

In the two inventory helpers, a null cached SpkcbList triggers a fresh GetInventory(ckdm, spdm), whose result goes into dicSPKCB with Add. If the key is already present with a null value, for example because an earlier lookup returned null and was stored, Add throws a duplicate-key error. Assigning through the indexer inserts or overwrites, and I'll do that in both helpers. A test should call the lookup twice for a product with no inventory and expect no exception. A second test should make EditSettlement report failure and confirm that its message propagates.